On Mono, the data-entry dialogs built on FrmDati lay out badly. Rows that span both columns, such as a wide grid or a long label, do not widen the table, so they get cut off or squeezed. The bottom row of buttons, which should be as wide as the window, wraps onto a second line. The dialogs should open wide enough to show those rows and keep the buttons on one line.

The base form's constructor creates m_tab, a two-column TableLayoutPanel docked to fill and AutoSize, and m_pul, a right-to-left FlowLayoutPanel docked at the bottom. Subclasses then fill m_tab, and the layout runs while they do. On Mono, a control with a column span greater than one adds nothing to the table's preferred width. The window ends up sized from the single-column cells only. That width can be smaller than the button row needs, so m_pul wraps. Changing the spanning controls in each dialog would touch every subclass, so I would rather fix it once in the base form.

My plan is to call SuspendLayout on m_tab in the constructor and hold layout until OnLoad, when every subclass has added its controls. There I compute a minimum width. It starts at m_pul.PreferredSize.Width + 1 so the buttons fit. I raise it to each spanning control's larger of Width and PreferredSize.Width plus its horizontal margin. I set that as m_tab.MinimumSize with height 0, resume layout, and then call the base OnLoad. Using height 0 leaves subclasses free to set their own limits. For example, AnalisiGenerali caps the height at three quarters of the screen and turns on scrolling, so its buttons stay visible. A test should open a dialog with a spanning grid, such as ProprietàTerr, enter data and confirm.